Two things go wrong in the sequential workflow today. When WorkflowCompleted fires, the last step still reports HasCompleted as false, so a handler cannot trust the step flags. A workflow with LoopWorkflow set also seems to run each pass one level deeper on the call stack, so a long-running loop could eventually overflow. I want both behaviours fixed and covered by the workflow tests.

Right now NotifyStepCompleted raises Completed first and only then sets HasCompleted. The workflow probably advances and raises WorkflowCompleted from inside that handler, so the last step still reads false at that point. The fix in the step class is to set HasCompleted before the handlers run. In the test I have to read third.HasCompleted inside the WorkflowCompleted handler and store it. Checking it after Start returns would pass even with the old ordering, because by then the flag is true anyway.

For looping, the restart probably happens from inside the completion chain, so each pass nests further. The loop code in the workflow still needs a look to make it restart iteratively. To pin this down, the step records new System.Diagnostics.StackTrace().FrameCount on every run, and the test asserts that the second and third recorded depths are equal. I leave the first depth out because that pass starts directly from Start, and its depth may legitimately differ from the later passes that come from the loop. The existing assertions on the three "a" entries and three completions stay as they are.